On macOS, resolving the local common database location fails or points to the wrong place, because the home directory isn't found. The app should place its MORBOOK data folder under the user's home directory on Mac, just as it uses local app data on Windows.

GetLocalCommonDbConfiguration picks an environment variable name based on the OS: "LocalAppData" on Windows, otherwise "Home". It then passes that variable's value to Path.Combine with "MORBOOK". On Windows environment variable lookup is case-insensitive, so that branch works. On macOS and other Unix systems names are case-sensitive and the variable is "HOME", so looking up "Home" probably returns null. Path.Combine then either throws or builds the wrong path before the directory-creation step. The fix is to ask for "HOME" exactly. I could switch to Environment.GetFolderPath, but the existing comment and structure rely on env vars, so the smallest correct change is the name itself.

While I'm in this file I'll also drop the unused Migrations.Contexts using. A test on a non-Windows runner should check that the returned configuration's path sits under the value of HOME and ends in MORBOOK.